The private helper in the camera calibration popup that toggles the calibration buttons is named BlockifViewModel. The name says nothing about what it does. It does not block anything and has no link to a view model. Readers keep having to open it to learn that it enables or disables the buttons, and sometimes the camera selection too. I want it renamed so the name states that behaviour, with every call site updated. The behaviour itself must stay exactly the same.

The helper takes a bool isEnabled and an int num. Its own comment says the three buttons always toggle together. When num is 0 it also toggles camera selection, and any other value leaves selection alone. The callers use it the same way throughout. When a camera switch starts, they disable the buttons before CalibrationShortInit or before building a new LiveTopView. The stream event handlers re-enable the buttons once the first frame arrives, gated on !btnNext.IsEnabled. A later path sleeps 50 ms and then disables with num 0. The name BlockifViewModel matches none of this, so it gets the descriptive name SetButtonsEnabled, which reads naturally next to isEnabled.

I'm keeping this a pure rename. Reworking the magic num parameter into a bool or an enum, or splitting the method in two, is tempting, but that would change the signature's meaning and make this harder to review. That can come later. The Korean comment above the method already describes enable/disable, so it stays as it is.

Every call needs updating: the two disables during camera switching, the three re-enables in the frame handlers (one with num 0, two with num 1), and the disable with num 0 after the sleep. Each call keeps its exact arguments. The method is private, so nothing outside the class should reference it, though a quick project search is worth doing to catch reflection or string references. No test should need a change. A manual check that switching cameras still greys out the buttons until the first frame arrives, and restores them afterwards, pins the behaviour down.